In edit mode the portrait material's render queue keeps growing, because setup runs on every update and adds the offset each time. The queue should stay fixed at the intended value. Also, after clearing the selection, reselecting the same object should show its portrait again.

Initialise runs on every update outside play mode. Each time it does basePortraitMaterial.renderQueue += RenderQueueOffset, so the value creeps upward without end and the portrait ends up ordered against other geometry in ways that change over time. The material is instantiated only when basePortraitMaterial is null, so the same instance is hit again and again. The fix is to set the queue absolutely, from basePortraitMaterial.shader.renderQueue plus RenderQueueOffset. That gives the same result however often Initialise runs. I prefer this to tracking whether the offset has already been applied, since that flag would need resetting whenever the material is rebuilt.

In the branch where selectedGORef is null, currentTexture is cleared but lastSelectedObject is left as it was. Picking that same object again probably looks like "no change" and leaves the portrait blank, so I clear lastSelectedObject there as well. A test should call Initialise several times and check that renderQueue stays equal to the shader queue plus the offset. It should also deselect and reselect one object and check that the texture comes back.